Two request problems need fixing. When a response body is not valid JSON, such as a plain-text reply, the client throws instead of returning the raw text as it does for other deserialization failures. Headers added through RequestHeaders before a call are lost instead of being sent.

When deserializing the response, the client calls JsonConvert.DeserializeObject<T> and only catches JsonSerializationException. In that case it falls back to the raw response string through a double cast via object, which the existing comment says is valid only under a condition on T. Malformed input, such as a bare word that is not quoted, probably surfaces as JsonReaderException. That type derives from JsonException, not from JsonSerializationException, so it escapes. Catching JsonException covers both, and any other JsonException subtype, with the same fallback. The condition on T that the comment relies on still needs checking to confirm it holds.

Separately, the reset routine replaces _extraRequestHeaders with a new WebHeaderCollection. If that reset runs at the start of a call, which seems probable, anything a caller added through RequestHeaders beforehand is dropped. I will stop replacing it there and update the comment so it says headers persist for that call and later ones. Clearing headers will then be up to callers. Tests should cover three things: a plain-text body requested as string returns the text, a header added before a call is actually sent, and that header is still present on the next call.